Finishing a race with time to spare can award the wrong number of stars and the wrong bonus. The time left is judged as separate minutes and seconds rather than as one amount, so a finish with 1:10 left against a 0:40 three-star mark does not earn three stars, even though it is well inside the mark. Separately, pressing Respawn after failing or pausing reloads the race, but the failed or paused panel opens again at once. Stars and bonus should follow the total time left, and Respawn should return the player to a running race.

Right now `TimeController.Update` checks `minuites` and `secondsRemaining` against the thresholds field by field. The three-star branch needs both `minuites >= threeStarMins` and `secondsRemaining >= threeStarSeconds`, so 1:10 against 0:40 fails on the seconds. The two-star branch also needs `minuites <= threeStarMins`, and the one-star branch needs `minuites <= twoStarMins`, so a result with more minutes than the mark probably matches no branch. The fix is to turn both the time left and each threshold into total seconds (`minuites * 60 + secondsRemaining`) and compare those.

The two-star upper bound is currently inclusive (`secondsRemaining <= threeStarSeconds`), so a finish exactly on the three-star mark matches both the three-star and two-star branches. The two-star branch writes the score later and greys `star3`. I'll make that bound exclusive so the three-star mark itself gives three stars. The existing test covers a level with a two-star window of 0:30 to 0:40. It keeps the 0:20 → 100/one-star and 0:35 → 200/two-star cases and adds minutes as a parameter. A 1:10 case should give a bonus of 300 and a white `star3`. The test also has to set `threeStarMins` to 0 explicitly so the totals are certain.

On respawn, `OnRespawnClick` reloads the scene but leaves `GamePlayValues.isLevelFailed` and `isGamePaused` as they are. Its own doc comment says this is deliberate, in contrast to restart. Those flags are most likely what reopens the LevelFailed and GamePaused panels after the reload. I'll clear both flags in `OnRespawnClick`, next to the existing `Time.timeScale = 1f`, and update the comment to match.

The current respawn test asserts the opposite: that LevelFailed is still shown and the failed flag is still set. It needs to be rewritten. After respawning from a failure, the statement panel should be up, LevelFailed hidden, and the time scale at 1. After pausing and respawning, GamePaused should be hidden and the time scale at 1. Restart is still checked as well. The test sets the failed flag by hand first, so it confirms that restart clears the flag too.